When the paper generator flattens HTML into text, table cells lose their width and height. Any child node that is neither a text node nor an element, such as a comment, is also treated as an element. That cast yields null and the parse can crash or misbehave. Generated documents should keep the cell sizing that authors set on td/th-style cells when a table is rebuilt from its flattened text. Stray non-element nodes like comments should simply be skipped instead of breaking the conversion. Today, documents containing HTML comments can fail, and table layouts come out with default sizing.

Every child loop in this parser has the same shape. ForceParseElementToText, parseTextByElement, the cell and row helpers, and the top-level loop each check whether a child is a text node. If it is not, they fall through to an else branch that casts with `as IElement` and uses the result straight away. A comment or other non-element node makes that cast produce null. The next call then dereferences null, for example the recursive parse or reading childPara.LocalName. That is the cause of the failures on documents with comments. The smallest fix is to narrow each else to `else if (x is IElement)`, which silently drops everything else. A catch-all that tried to extract text from comments would be wrong, because comment content is not document text. I apply the same narrowing in all five places so the behaviour stays consistent.

For tables, the second pass walks tdsMap2. It creates a fresh element with the same LocalName as each cell, sets TextContent to the flattened text, and swaps it in with ReplaceChild. Because the node is brand new, every attribute is lost. I only want width and height carried over, since those govern layout. Copying all attributes could bring back things like colspan or styles that the flattening deliberately discards, and I have not checked how downstream code would treat those. So I copy the two attributes only when HasAttribute is true. A missing width therefore does not become an empty attribute. The comment above the loop currently says width and height do not survive, so it has to change to say they are carried over.

Tests should cover a paragraph and a table cell that each contain an HTML comment, and assert that conversion completes and the comment text does not appear. They should also cover a table whose cells have width and height, plus one cell without them, and assert that the rebuilt cells keep exactly the attributes that were present.